In the NuxIO class, the field that backs the ValueEnteredEvent event has a one-letter name, `d`, which says nothing about what it holds. That makes the event plumbing hard to read. It should get a descriptive name, with the event's behaviour for subscribers left exactly as it is.

The event ValueEnteredEvent has explicit add and remove accessors, each marked MethodImplOptions.Synchronized. They combine or remove handlers on a private ValueEnteredEventHandler field called `d`. Further down, where the ValueEnteredEventArgs are filled in (for example Type set to 6), the code raises the event with `this.d(this, args)`. The only problem is the field's name. I'll rename it to `m_valueEnteredEvent` so it clearly shows it backs that event. This fits the tidy-up of cryptic local names happening alongside it, such as `valueOf`, `x` and `siocli`.

I'm keeping the accessors and their Synchronized attributes and only changing the identifier. Swapping to a field-like event would be a separate change. The field is private, so only the accessors and the invocation site should need updating. I'll still search the rest of the file for any other use of `d`. The invocation has no null check, and I'm not touching that here. Nothing observable should change, so a test only needs to confirm that subscribing, unsubscribing and raising the event still work.